The stat display code decides whether a model slot is filled by casting the ModelDefs enum value to int and testing it against 0. That ties the check to a magic number. The check should instead compare against the enum's own "empty" value, so the intent reads clearly and stays correct if the numbering changes. Rendering should behave the same.

In statitem, each of the four model slots is read from stats.thestatsmodels at offsets which through which+3. A slot is drawn only when (int)mod > 0. The check relies on the empty slot being numbered 0, but nothing in the code says so. The same pattern appears in bullet for bullet, explosion and debris IDs. I want all of these to read the same way. Each check should compare directly against the enum's BLANK member, meaning ModelDefs.BLANK here.

Comparing the enums directly keeps the same ordering semantics as the int cast, provided BLANK is 0. That needs a quick look at the ModelDefs declaration. I'm keeping the (int)mod cast in the DrawModel calls because that signature takes an int. A test should check that a blank slot draws nothing and that every non-blank slot still draws with its matching anim_frame index.